The browser helper that keeps a session cookie and the last page for post-backs is copied into more than one test project, and the copies have already drifted apart. Only one copy can share a session with another browser. Tests should use a single shared helper that can do this.

Policies.Tests has its own Browser class. It keeps the session cookie in a private _cookie field, refreshes it from the ASP.NET_SessionId cookie on every result, and stores the page only when the status is 200. Settings.Tests has a near-identical copy. That copy exposes Cookie publicly and takes an optional cookie in its constructor, so a second Browser can join an existing session. Keeping two versions means every fix has to be made twice, and Policies tests cannot share a session at all.

I will move the fuller version into Web.Tests, next to the WebHost helpers, and delete both local copies. The private-field version is the weaker one, so I am not keeping it. Both projects probably need to reference Web.Tests and import its namespace. Existing calls to new Browser(host) still compile because the cookie parameter is optional. A test should check two things: a Browser built with another Browser's Cookie stays in the same session, and a non-200 response leaves Page unchanged.